The StanForD 2010 V3p3 and V3p4 bark-function conversions break once the V4p1 schema interfaces are introduced. Matrix-diameter and non-linear-latitude bark functions, and in V3p4 also logistic distance-diameter ones, must keep converting as before. The build, and down-conversion of newer documents, depend on this.

In the V3p3 converter, the bark-function switch matches IMatrixDiameterType and INonLinearLatitudeType by their short names and passes each to a To() extension. V4p1 now declares its own IMatrixDiameterType, INonLinearLatitudeType and ILogisticDistanceDiameterType, each deriving from the V4p0 interface of the same name. With both namespaces probably reachable from these files, the unqualified names become ambiguous, or could bind to the narrower V4p1 type and miss V4p0 instances. The fix is to qualify them as V4p0.IMatrixDiameterType and V4p0.INonLinearLatitudeType. Matching on the V4p0 base catches V4p1 instances as well, so there is no need for a separate V4p1 case.

The To() overloads must change in the same way, or overload resolution breaks. The V3p3 IMatrixDiameterType overload that returns GermanType and the INonLinearLatitudeType overload that returns Skogforsk2004ScotsPineType both need the V4p0 qualifier. IVolumeDiameterCategoryBaseType needs the root StanForD2010 qualifier. The V3p4 switch needs the same edits, including ILogisticDistanceDiameterType. Tests should check that V4p0 and V4p1 instances of each type take the right branch, and that default inputs still give GermanType.GetDefault() or the non-null default.